When reading attendance records from the terminal, the device is locked against user operation and only unlocked after the read loop. If anything throws partway through, such as a date conversion, the terminal stays locked. The device must always be re-enabled, even when the read fails.

Right now the method calls Fk528KM1.EnableDevice(xDeviceId, 0) to block user operation. It then runs ReadAllGLogData and loops over GetAllGLogData, adding grid rows and converting the assembled date string with Convert.ToDateTime. The matching EnableDevice(xDeviceId, 1) is just a plain statement after the loop. Any exception in between skips it. A malformed date from the device, a grid problem, or a fault inside the SDK call would all do that, and the terminal stays disabled until someone intervenes.

I'm wrapping the body in try/finally rather than catching exceptions, because the goal is only to guarantee the re-enable call. How errors are reported stays the same, and they still propagate to the caller. I'm keeping the existing indentation to keep the edit small. A failed ReadAllGLogData already falls through to the loop, so that path is unchanged. A test should force GetAllGLogData to yield a bad date and check that EnableDevice(…, 1) is still called.